The directory-listing loop that filters entries for mobile and cloud views is hard to follow. The variable holding the path that gets matched against the allowed mobile patterns is called `temp`, and the parsed modification timestamp is called `long_modes`. Neither name says what the value is for. The cloud branch strips the first path segment before matching, and with these names it is easy to confuse the matched path with the stored one. Please give these locals names that state their purpose, without changing which entries are kept or how dates are read.

In the listing loop, `path` is built from `_PathToBrowse` and the entry name, then copied into `temp`. In the mobile branch, `temp` decides whether the entry has a separator, and `path` itself goes to `MobilePathPatterns.AllowedMobilePaths.IsMatch`. At that point both hold the same string. In the cloud branch, `temp` loses everything up to and including the first '/' (or, failing that, the first '\\'). Then it is tested for a remaining separator and matched. The full `path` is still what gets stored. So `temp` is really "the path used for matching," and the name hides that. Later, `long_modes` holds the `M_Date` attribute converted with `Convert.ToInt64`. It is only used when greater than zero, through `DateTime.FromFileTime`. The name suggests "modes" rather than a date.

I am renaming `temp` to `sMatchPath` and `long_modes` to `lModDate`, using the type-prefix style the surrounding code already uses for `sPath`. I considered a larger cleanup: folding the two separator checks together, or changing the mobile branch to pass the match variable instead of `path`. I'm not doing that. It would mix behaviour questions into what should be a pure readability step. Keeping every condition, every `Remove`/`IndexOf` call and the `> 0` guard exactly as it is means the rename can be reviewed at a glance.

The edge cases are unchanged by construction. Entries with no separator still pass both views. A cloud path with more than one segment becomes the remainder after the first separator and is matched only if that remainder still has one. Non-positive dates leave `modDate` at its default. Nothing outside this method should reference these locals, but I'll confirm the build is clean. Any test should only confirm that the same inputs still give the same kept entries and the same `modDate` values for both views.